Player-identity checks (local player, other player, any player) are called as extension methods on entity wrappers all over the controllers. That ties this knowledge to the entity type. It should live with the multiplayer code, and every caller should keep behaving exactly as it does today.

Today FurnitureController asks the entity directly: otherEntity.IsLocalPlayer() in GetInteraction, and SourceEntity.IsLocalPlayer() or IsOtherPlayer() when it decides how furniture damage counts. The same pattern appears in many other controllers, in the floating text system and in the repair action. I am moving all of them to static calls on PlayerHelper, which probably sits in Calratec.Multiplayer. Files that do not already import that namespace need the using added. A helper keeps the "who is local" knowledge in the networking layer. Keeping the extension methods as thin forwarders would leave the old spelling around, so I am replacing the calls rather than wrapping them.

The edge case is null. An extension method can be called on a null receiver, and some callers rely on that. ExplosivePotController and OwlBossEggController pass SourceEntity with no null check in the code I'm touching. Furniture does check it first. So the helper must treat null exactly as the old methods did, which I still need to look up. The redundant double IsLocalPlayer test in BoatController stays as it is. Tests should pin that each helper answers the same as the old methods for a local player, a remote player, a non-player entity and null.